Destroying an AI planet's command station, or one of the AI structures that has a separate no-AI-progress variant, does not raise the AI's progress today. Killing these should cost the player AI progress, since that is the main brake on expansion and raiding.

Where ForegroundUnitTypeImmutable derives attributes from the type name, it already sets flags such as IsScout from naming patterns. Nothing on that path sets PositiveAIProgressionOnDeath, so losing an AI command station or a cost-bearing structure has no effect on AIProgressionLevelEffective. I'll follow the same name-driven approach. Orbital command stations whose names begin "OrbitalCommandStation" and end with "AI", and anything named "AICommandStation_…", get 20. Any other type whose name plus "NoAIP" is a defined ForegroundObjectType gets 10. Keying on the existence of the NoAIP twin avoids keeping a separate list that could drift. The command-station check comes first, so a station with a twin still gets 20.

The edge to watch is that the NoAIP variants themselves must not match. Their names plus "NoAIP" give a "…NoAIPNoAIP" name, which is probably not defined. Whatever consumes PositiveAIProgressionOnDeath still needs a check to confirm it applies on death. A test should kill an OrbitalCommandStationAI on a non-home AI planet, run frames until the planet is freed, and assert that the effective progress rose by exactly 20.